The enumeration that tells the result-list code what kind of hardware query it is receiving has too many overlapping values. Different forms pass SistemiHardware, Nessuna, NonDefinita or HardwareServizi for what is really the same ordinary query. Only the service-group, enterprise-service and object-group lists actually differ, because they go through the service-group link table. I want the hardware list built from the structure tree to say just two things: an ordinary query, or one through enterprise services. Each node type must keep returning exactly the rows and columns it returns today.

Each branch of this Select Case, which runs on the selected tree node, sets TipoQuery before it builds the count and list SQL. Almost every branch sets SistemiHardware. That covers organisation, area, site, building, floor, room and workstation, supplier, hardware type, producer, model, the three cost-centre levels and the three flags. The three service-related branches set SistemiHardwareInDatiGruppoDiServizi instead: GruppoDiServiziServerDB250, SEServizioEnterpriseServerDB250 and GruppoDiOggettiServerDB250. Their comments say they carry extra columns such as NumeroVCPU and reach Hardware through the SEGruppiDiServizi link table, not through Postazioni.

So the real distinction the consumer needs is binary: a standard query, or an enterprise-services query with its own column set. The enum instead names what each form happens to list. The sibling forms do the same with Nessuna, NonDefinita and HardwareServizi. I am switching all of those to a single standard value, so this form has to follow. Otherwise the old member names cannot be retired, and the same meaning stays spelled four ways.

I am mapping SistemiHardware to QueryStandard and SistemiHardwareInDatiGruppoDiServizi to QueryServiziEnterprise. I am not trying to infer the query kind later from the SQL text or from the node type. The node type is already known in each Case, and the explicit assignment keeps the choice visible next to the joins it describes. I am also keeping one assignment per Case instead of relying on a default at declaration. The branches are long and add SQL fragments in different orders, and a reader should not have to look back to the top to learn which query kind a branch produces.

The workstation branch is a subtle case. When it lists the decommission workstation itself, no FiltroScarico is applied. Changing the enum value must not touch that, because the exclusion travels only as SQL text, not through TipoQuery. The same holds for the YesNo prompt about including decommissioned items: it still only shapes the WHERE fragments. The supplier branch deliberately skips the Postazioni join, so hardware without a workstation is counted. That branch also has to stay standard and keep its SQL as it is.

Beyond this file, the enum must gain QueryStandard and QueryServiziEnterprise. Whatever consumes TipoQuery, probably the shared list or stored-procedure layer, needs its cases rewritten to switch on the two new values. The old members can only be removed once no form references them. One sibling form still carries a comment saying TipoQuery starts at Nessuna and only the group branches change it. Since its initial value becomes QueryStandard, that comment is stale and probably needs rewording. I also need to check for any other consumer that compared against NonDefinita or Nessuna as a "no special handling" sentinel.

A test should open the list for each node type and confirm that the row count and column set match today's output. It should pin down that the three service-related nodes still yield the link-table columns, including NumeroVCPU, and that every other node yields the plain hardware list. It should also check that choosing No at the decommission prompt still excludes retired hardware where it did before.